The enum that tags why a trace event was selected (None, Info, Verbose, Notice, Detail, Silent, and so on) uses a selection-specific name, but its members read as log levels. The project wants it to carry the log-level name, LogLevel3, because it is public and callers must refer to it by that name. Callers such as the trace events controller, the session navigator, the tracepoint overlay and the graph tool control should keep working exactly as today. Selection behaviour must not change, including which selections open the event data view and which are ignored as echoes.

Today the trace events controller passes an EventSelectionReason into SetSelectedEvent and on to the navigator's SetSelectedEvents. The reason drives the behaviour. A Notice selection never brings up the event data view, and neither does clearing the selection. Selection-changed notifications with reason Info are ignored, because the controller raised them itself and must not echo them back. Selecting the last event after an update uses Verbose. Selecting by serial number uses Detail. The SelectedEvent setter uses Info, and so does EventsSelected. None of this logic needs to change. The task is to rename the enum everywhere it is used to LogLevel3, since its members already read as log levels.

I am doing a plain rename, not adding a second enum with a conversion between the two. Two enums with parallel members would let the checks against Notice and Info drift apart. Converting between them would also be one more place to get wrong. A using alias would keep the old name visible at call sites, which defeats the point. The enum's own doc comment warns that numeric order does not rise with severity, so levels must be compared by name. I keep the member names and their numeric values, such as None = 0 and Info = 1, exactly as they are. I also keep the comparisons in the controller as equality tests rather than ordering tests. That way nothing that depends on the values shifts.

Several other places have to move at the same time. The navigator interface signature for SetSelectedEvents changes. The tracepoint overlay seeds its initial state with None. The graph view tool control selects with Silent. EventSelectionEventArgs probably exposes Reason typed as this enum, so its constructor and property need updating too. Its consumers, such as the controller's selection-changed handler, compare against LogLevel3.Info. I still need to search the wider solution for any other references, including serialized or string uses of the old name. The parameter can stay named "reason", since that describes its role.

Tests should pin down that behaviour is unchanged. A Notice selection does not call DisplayView. A null selection does not call it either. Info, Verbose and Detail selections with a non-null event do call it. A navigator notification with reason Info does not overwrite _SelectedEvent, while any other reason does and raises SelectedEvent.